Two purchase-reward methods on BuyPrizeBase have names that break the class's naming pattern. One begins with a lowercase letter. The other, YouAreMyDad, does not describe what it grants, which is everything unlocked. The names should be made consistent and descriptive, and every purchase path should keep granting the same rewards.

In the purchase handler, the two "other" product IDs at indices 2 and 3 call methods on _buy. Index 2 unlocks all props and calls purchase_PropsUnlockAll, which starts with a lowercase letter unlike Purchase_Gold. Index 3 unlocks everything and calls YouAreMyDad, a name that says nothing about the effect. I'm renaming them to Purchase_PropsUnlockAll and Purchase_UnlockAll in BuyPrizeBase. That matches the Purchase_ prefix and the "unlock all" wording already used in the handler's comments.

This is a pure rename. The method bodies stay as they are: they set mGold to -1 and mPropUnlockData to BaseDatas.mMaximumProp, among other fields. The handler calls have to move to the new names at the same time or the build breaks. Other callers, such as debug menus or editor buttons, probably exist too, so I'll search the project for both old names. A test only needs to confirm that each product ID still sets the same prefs state after the rename.